The managed interop wrappers for the display mediator and the session, player profile, course and minimal profile classes call the native engine through short names like alf, ale, ajz, akb and alb. The descriptive externs those names stand for already exist in Module.cs. Because of these names, nobody can tell what DisplayMediatorM.Show, Hide, ProcessCommands and the others actually call without opening the binding table. I want each wrapper to call the descriptive native function directly, and the duplicate short-name bindings to go away. Behaviour and call order must not change.

Right now every method in DisplayMediatorM forwards to a Module member with a short name. The constructor gets m_realObj from alf() and builds its two ManagedObserverBridge instances on ale(16) and ale(17). Show goes to ajz, Hide to aka and IsVisible to akb. The button, comm port, redraw, FPS, error text, title, focus, challenge mode, window handle and distance limit calls each go to a similar one. The PM info getters go to akv through akz and aku, and discovery goes to aju and ajv. A second part of Module declares these short names. It is just a list of DllImport lines whose EntryPoint strings are the descriptive names, in the same order as the descriptive externs in Module.cs. So each native function is reachable under two managed names, and the wrappers use the unreadable one.

The cause is only that extra layer. The short names add no behaviour. They rebind the same entry points in the same library. So the clean fix is to point each call at the descriptive extern and then delete the short-name block, along with the part of the class summary that describes it. I considered keeping the short names as thin forwarding methods, or adding comments at each call site. Both leave two names for one thing, and the comments would drift. Calling the descriptive name directly makes each wrapper explain itself.

The change isn't limited to DisplayMediatorM. The same short names are used in the session wrapper (anj, ank, anh, ani and alf again), in the player profile (ane, ang, anf), in the course attach (ajj), in the minimal course profile setters (alr through alw), and in the start form helper, which passes alf() to Mediator_StartForm. Once the short-name block is gone, every remaining use becomes a compile error. That is useful, because the build will list any caller I miss. Other files that use the block-manager course profile names (agl through agr) need the same treatment.

I have to get the mapping right, since several descriptive names differ only by a number. ajz, aka and akc map to MediatorAction1, 2 and 3. akd and ake map to MediatorAction4 and 5, and akp to MediatorAction6. akb and akm are MediatorQuery1 and 2, and akr and aks are MediatorGetText1 and 2. aju and ajv are NativeRoutine1 and 2, and in ProcessCommands ajw is NativeRoutine3 and ajy is NativeRoutine4. The order stays NativeRoutine4, then the mediator call, then NativeRoutine3, then RunEngineEvents. ajx is bound to the MediatorProcessCommands entry point. The descriptive extern I use in its place has to bind to that same entry point. Its name, DestroyDisplayMediator, doesn't read like a per-frame pump, so I'll check its EntryPoint in Module.cs before relying on it. Both SetChallengeMode overloads go to MediatorSetFlag, and the enum overload keeps its comparison against SINGLES_MODE.

The edge cases are about signatures, not logic. Each descriptive extern has to take the same pointer and value types as the short name it replaces. These include DisplayMediator*, uint for the button codes, double for FPS and distance, sbyte* for text, and HWND__* for Handle. The marshalling around those calls stays unchanged. Title strings are still allocated with StringToHGlobalAnsi and freed afterwards. Returned sbyte* values are still read with PtrToStringAnsi or new string.

For tests, a reflection check over Module can confirm that none of the short names remain. It can also confirm that each descriptive extern the wrappers use has the expected EntryPoint in the rowprort library, especially the one that replaces ajx. A smoke test against the native library should construct DisplayMediatorM and call ProcessCommands, IsVisible and QueryFPS. It should also check that the found-PM and rowing-started observers still fire when the engine raises them.